FetchResult equality is broken. Equals only checks that this result's fields appear in the other, so a result with extra fields still compares equal one way but not the other. GetHashCode uses the dictionary's reference hash, so equal results hash differently. Results should compare symmetrically and hash consistently in sets and dictionaries.

Today Equals walks _content and checks that each key exists in other with an equal value. Keys that only other has are never looked at, so a.Equals(b) can be true while b.Equals(a) is false. GetHashCode returns _content.GetHashCode(), which is the dictionary's reference hash. Two results holding equal fields therefore almost never share a hash, and hashed collections silently miss. I'm adding a count check, since equal counts together with every key of this being found in other means the key sets match. This is cheaper than running the All check in both directions.

For the hash I'll XOR the key hashes. That makes it independent of order, and equal results always share it. Leaving the values out avoids depending on how the value types hash, at the cost of more collisions. The null-content branch stays as it is. Tests should cover a superset result being unequal both ways, symmetric equality for the same fields added in a different order, and matching hash codes for equal results.